Drawing the suggested (recommended) text leaks a GDI+ Font on every paint whenever the control's base font is not underlined. An underlined copy is built each time and never released. Over long sessions this piles up undisposed fonts. The same pattern occurs in several controls, and each should release what it creates.

Right now the paint code picks `recommendedFont` with a conditional. When `this.Font.Underline` is already true it reuses the control's font. Otherwise it calls `FontHelper.CreateFont` to get an underlined copy. Nothing tracks which branch ran, so the created copy is never disposed, and it gets remade on every repaint. I can't just wrap `recommendedFont` in `using`, because that would dispose the control's own Font in the reuse case.

So I split ownership. A `using` local holds only the font this method creates, and is null when the base font is reused. The font actually drawn with is that local or `this.Font`. A `using` declaration on a null value is fine.

The created copy has to outlive the `SafeFontHandle` built from it. I'll check whether `SafeFontHandle` copies the GDI handle or depends on the Font staying alive. Here `recommendedGdiFont` is also a `using` local, declared after the created font, so it is disposed before the font.

The same leak exists in the other controls' recommendation drawing, so they all get the same change. In some of those places the `SafeFontHandle` is not in a `using` and may still need a look.

A test should paint with a non-underlined font and check that the created font is disposed. It should also paint with an underlined font and check that the control's Font is still usable afterwards.